The dispatcher misbehaves in several small ways. Item types that carry extra flag bits, such as Private, can select the wrong performance counter, or fall outside the counter map. Events whose source type is None never reach any sink, even sinks that subscribe to that event type. When a sink registers and is told about the items that already exist, each AddItem notification repeats the triggering event instead of describing the item. The initial item registration also fills the item collections without the lock that protects them. Sinks and counters need to see correct, consistent data.

Today ItemsCounter.Increment, Decrement and Get index MapPerf with the raw integer value of the DispatcherItemTypes passed in. The same enum is tested elsewhere for a Private bit (item.Item & DispatcherItemTypes.Private), so an item's type can carry modifier flags beside its base kind. Cast straight to int, a flagged value points at the wrong slot or past the end of MapPerf. I want to mask the value with DispatcherItemTypes.All before indexing, so only the base-type bits choose the counter. I need to check that All covers exactly the bits MapPerf is sized for. A test should register a Private item and assert that its base type's counter goes up and then back down.

The sink filter skips a sink when (sink.Items & SourceType) == 0. For a SourceType of None that test is always true, so source-less events are silently dropped for every sink, whatever its Types mask says. I'll treat None as "no item filter" and let only the event-type check and the owner-sink check decide. I prefer this to requiring sinks to subscribe to None, which a bitmask cannot express. The owner-sink exclusion has to stay as it is, so that a sink still never receives its own events. A test should raise a None-sourced event and see it delivered to a sink whose Types match, while the originating sink gets nothing.

When existing non-private items are replayed to a sink, each call passes new DispatcherEventInfo(info.EventInfo, AddItem). That copies the triggering event's owner, source type and id, so every notification looks the same. I'll build the event from the item itself: the owner sink's Id (an empty string when OwnerSink is null), AddItem, item.Item and item.ItemId. The null case matters because some items probably have no owner sink. A test should check that every replayed notification carries its own item's id and type.

Finally, the registration path adds to m_Items and m_ItemsKeys and bumps the counter without m_ReaderWriterLock, while other paths probably read those collections under it. I'll wrap the three operations in EnterWriteLock and release it in a finally block. Then a duplicate-id exception, which is meant to abort construction, still releases the lock. I should check that this code is never reached while the lock is already held, because a nested EnterWriteLock would throw under the default recursion policy.